The generated SkyrimSE implementation classes refer to the framework's global `Main` and to GameInfo types by short names. That breaks when those short names collide with other names in scope. The TypeInfos lookups should resolve without ambiguity, so these files keep compiling.

Today this file imports the whole `NetScriptFramework.GameInfo` namespace. Its TypeInfos getter calls `Main.GameInfo.GetTypeInstanceInfos(typeid_2232_hkAabbTreeData__Ray)`, which relies on `Main` resolving outward from `NetScriptFramework.SkyrimSE.Implementations` to `NetScriptFramework.Main`. A name found closer in, either in an enclosing namespace or through the blanket GameInfo import, would win or become ambiguous. That is probably what now happens, or is about to. I fully qualify the call as `NetScriptFramework.Main.GameInfo...`. I also narrow the import to a single alias for `GameTypeInstanceInfo`, the one GameInfo type the file probably needs, so nothing else from that namespace leaks in.

I prefer qualifying at the call sites to renaming anything, because the clash is about lookup and not about what the code does. The type ids and return values stay the same. Every sibling implementation with the same `Main.GameInfo` pattern needs the same edit. The real check is that the whole project builds with the new names in scope and that each class still returns the infos for its own id.